The kill-goal script's Update and goal coroutine are cluttered with redundant parentheses and casts, such as wrapping a concatenated string in "as string" and a Find result in "as Object". This makes simple logic hard to read. Clean it up without changing behaviour.

Update sets guiText.text by concatenating "Kills:  ", Stuff.level_kills, "/" and kills_goal. It wraps all of that in nested parentheses and an "as string" cast, even though string concatenation in C# already yields a string. The trigger check has an extra pair of parentheses around the condition. GameObject.Destroy gets the result of GameObject.Find cast "as Object". Find returns a GameObject, which already converts to Object implicitly, so the cast adds nothing. In the coroutine, the WaitForSeconds argument and the LoadLevel scene name also carry redundant parentheses.

I'm only stripping the noise. The displayed text, the order of the comparisons, the one-shot guard using triggered, and the destroy-then-coroutine sequence all stay as they are. One edge case: if "/Walls/fall" isn't found, Find returns null, and Destroy gets null whether or not the cast is there, so behaviour matches. A quick check should confirm the label reads the same, the goal still fires once when kills reach the goal, and the post-screen scene still loads after the delay.